This hardware editor source file in the Evnofen.HardwareEditor namespace pulls in many namespaces it does not appear to need. Among them are System.Windows.Forms in WPF code, several WpfHardwareEditor view namespaces, editor commands and dialogs, the project tree service, syslog and UI layouts. The imports should list only what the file actually uses. That keeps the code readable, avoids WinForms/WPF name clashes, and stops this logic from depending on view and service namespaces it has no use for.

Right now the file imports System.Windows.Forms next to System.Windows and System.Windows.Controls. Both UI stacks define common type names, so that pairing is a likely source of ambiguous references. It also imports WpfHardwareEditor.ViewModels.Bus, the Views namespaces (Modules, Connectors, Connections, Base, Bus, Controls and the root Views), Evnofen.HardwareEditor.Commands, Dialogs, IServices.Hardware, ProjectTreeService, WpfMvvmCore.Common.Syslog and Evnofen.UI.Layouts. I plan to drop all of these and keep the System, WpfHardwareEditor.Common, the ViewModels, Base and Elements view models, the Evnofen core, Command, Common and Project namespaces, and the WpfMvvmCore set. I prefer deleting the imports to adding aliases for the clashing names, because aliasing would keep the unneeded dependencies in place.

The main risk is extension methods and attributes. A using can look unused and still be what brings an extension method into scope. Related files are switching calls like DisposeObservableList and DisposeAndClear to static calls on Module1, so I still need to check whether this file calls anything like that through one of the removed namespaces. The compiler will catch any missed type or extension. What a test should confirm is that the project builds cleanly and the editor behaves exactly as before, since nothing at runtime should change.